Hook classes such as On_PlayerDrawLayers declare orig_cctor and hook_cctor delegates for a type's static constructor, but give no way to subscribe to them. Mod authors need a public static `cctor` event so they can hook static initializers like any other method.

Right now On_PlayerDrawLayers declares orig_cctor and the EditorBrowsable-hidden hook_cctor(orig_cctor orig) delegate, yet nothing uses it. The other methods in this class each get a static event whose add and remove accessors call HookEndpointManager.Add and Remove with the target MethodBase. The static constructor has no such event, so there is no supported way to attach a handler. The same gap probably exists in many hook classes; Liquid, HitTile, MinecartDiggerHelper, Program and CreativePowersHelper, including its nested CreativePowerIconLocations, all need the same fix. Program and CreativePowersHelper carry doc comments saying no event exists, and those comments must be corrected.

I'll add a public static event `cctor` of type hook_cctor. Its accessors look up the type initializer through typeof(PlayerDrawLayers).GetConstructor, using BindingFlags.Static | Public | NonPublic, a null binder, an empty Type array and null modifiers. Static constructors are private, so NonPublic is required. I could use Type.TypeInitializer instead, but GetConstructor matches how the other generated events find their targets. A test should subscribe, check that the hook's MethodBase is the type initializer, and check that removal detaches it.